The resource classes under NorneLin.Integrations.Framework.API.Resources build their form bodies by calling Uri.EscapeDataString unqualified. A name Uri that sits nearer in scope than System.Uri now probably captures those calls. The likely result is a broken build, or the calls binding to something other than the framework's escaping. Every resource that serialises its fields (the full body and the selected-fields body) must go on escaping values through System.Uri exactly as before, so that names, emails, descriptions and similar fields reach the API encoded as they are today.

Every resource here builds its request body the same way. VariableString() starts from base.VariableString() and appends pairs such as "&name=" and "&email=", each value passed through Uri.EscapeDataString. The selected-fields variant loops over property names and appends the matching pair. In this class, Name is always written with no null check. The optional strings (CellphoneEmail, Description, Email, PagerNumber, PhoneEmail, VoceraUserID) are written only when non-empty. Reference fields go out by Id, and AssignedSensor.Id is escaped only in the per-field branch.

The bare identifier Uri is what breaks. Inside NorneLin.Integrations.Framework.API.Resources, C# resolves Uri by searching outward through enclosing types and namespaces before it reaches the using directives. So anything called Uri in those scopes wins over System.Uri. That could be a member on a base resource or a type in a NorneLin namespace. I need to confirm which one it is, but the fix doesn't depend on the answer. The same problem affects every resource file that uses this pattern: the contact resource with first-name, last-name and relationship, the one with name, description and enabled, the department with locations, and the one with grace and reminder periods. So all of them need the same treatment, not just this class.

I'll fully qualify each call as System.Uri.EscapeDataString. Renaming whatever now occupies Uri is the other option. But that pulls its callers into a change whose only purpose is to keep escaping working, and it leaves these files fragile against the next collision. A per-file alias, using Uri = System.Uri, also works. However, it sits far from the calls and is easy to drop when someone tidies the usings. global::System.Uri would also guard against a nested namespace called System. Nothing suggests such a namespace exists, so plain System.Uri is enough and reads normally. Every call site changes the same way, so the files stay consistent.

Behaviour must not change at all. The parameter names, the IsNullOrEmpty guards, the order of the pairs, and the decision to send reference fields by raw Id in the full body but escaped in the partial body all stay exactly as they are. Null handling in the per-field branches is out of scope for this change. One comment in the department resource still says Uri.EscapeDataString. It describes the method, not a binding, so I can leave it alone.

After these edits, I'll search the whole project for any remaining unqualified Uri. That covers other resources, base classes, and any place that builds a Uri object, such as request construction. Any of those could hit the same shadowing and need the same qualification. I also want to see what the new Uri is. If it's a property on the base resource, then code inside derived classes that meant System.Uri is the most exposed.

For tests, I'd compare the output of VariableString() and the selected-fields variant against the strings produced before the change. Useful inputs are a name containing spaces and reserved characters like & and =, an email with +, and a description with non-ASCII text. The expected values are the percent-encoded forms System.Uri.EscapeDataString produces, so the results must match byte for byte. A test that just builds the project, with the colliding Uri present, shows that these calls still compile and bind to the framework method.